The glider map's border warning is backwards. Four thin border boxes sit at the map edges, and the warning depends on touching them, so it does not match whether the glider is still inside the playable area. What is wanted: the warning shows whenever the glider is outside the flight area and clears once it comes back in, so players are warned reliably when they stray.

Today the map builder makes four trigger boxes tagged "BorderZone". Two sit at x ±200 and two at z ±200. Each is 20 deep and 40 high at y 10. Being "in a border" means overlapping one of these thin slabs. A glider that flies past a slab, or sits anywhere away from one, is not in a zone at all. The reference test relies on this: it teleports onto Border1 and then 50 units beyond it. I am changing the meaning so that the zone is the allowed flight area itself.

I replace the four slabs with one trigger box named BorderZone, 400×40×400, centred at y 10. Its edges fall where the slabs used to be. PlayerMovement then probably reports leaving this box, and that has to be checked. The test should pin down three things: no warning at the start, the warning shows at x 250, and it clears again at x 18. The test must no longer look up "Border1".